The glow indicators on the view models use mixed state names: On/Off in some places, Success/Fail or Green/Red in others. They should all use one pair of names for the success and failure states. Then every button shows results the same way and the code stays consistent.

In this view model, ReadVarAnyGlowState and ReadVarSpecificGlowState are set to Glow.State.GlowState.On when glow is true and to Off otherwise. Elsewhere in the project the same kind of result is written as Success/Error, Fail/Success, Green/Red or On/Error. The names follow whichever file you are in rather than one vocabulary. I am settling on GlowState.OK for a successful result and GlowState.Error for a failed one, everywhere.

Here both ternaries change to OK/Error. The conditions themselves stay as they are: the Tag reselection before the ReadVarAny assignment and the comment that the specific indicator follows only the overall result are untouched. Other view models need the same value swap. Several of them also change `using Glow.State;` to `using static Glow.State;`, which probably means Glow.State is a type and not a namespace. A test should check that a true flag sets OK, a false or null flag sets Error, and that any binding or converter reacting to the old names still needs a look.